The preview for a drawing does not show correctly when a file holds a type 2 image section. The loop that walks the section headers reads that section's pixel data from the wrong place, and that throws off the headers that follow. The preview should decode the image and carry on through the remaining sections properly.

Right now the loop over section entries reads sectionType, imagePosition and imageSize. When sectionType is 2 it goes straight on to reading the info-header fields: it skips 14 bytes, reads bitsPerPixel, and so on. But the reader is still positioned just after the section entry, not at imagePosition. So the "header" it parses is really the next directory entries, and every later ReadByte/ReadInt32 in the loop is misaligned too. The entry already gives the offset, so the fix is to jump there before parsing.

I'll save inputStream.Position into nextSection right after the three entry fields are read. Inside the type 2 branch I'll seek to imagePosition. At the end of each iteration I'll seek back to nextSection, so the directory walk goes on no matter which branch ran. An alternative would be to read all the entries first and then process the images, but that is a bigger restructure for the same effect. Doing the seek back unconditionally also covers sections that are not type 2. A test should feed a file whose type 2 image sits after several directory entries and check that the preview image decodes.